When a menu group is added, it sometimes lands in the wrong position. If several existing groups have an order at or below the new group's order, it can end up placed after the wrong one. Groups should always come out sorted by their order.

When inserting a menu group, the code looks for an existing group with Order at or below the new group's Order. It takes the first such group in Items. If there is none, the new group goes first. It then looks for the first group with a bigger Order. Items is presumably kept sorted, so the first group that qualifies is the one with the smallest order. Anything that relies on the "at or below" group as the anchor to insert after therefore anchors too early. With groups 1 and 2 and a new 3, it would sit after 1 instead of after 2. The fix is to use LastOrDefault so the anchor is the closest preceding group. The null check keeps working because if no group qualifies, both calls return null. I am also correcting the comment so it says "last group".

Edge cases are equal orders, where the new group should go after all existing groups of the same order, and a new order smaller than every existing one. I still need to check how the later branches use itemWithGreaterSmallerOrder when no bigger group exists. A test should insert groups in mixed order, including duplicates, and assert that the final Items sequence is sorted by order.